When someone emails a "Report List" request naming a category, the reply should list the reports in that category from the report file the request came with. Today it does not reliably do that; a real category can be treated as unknown. A known category should get only its own reports. An unknown one should get the "Invalid category" reply that lists the available categories. Both replies should come from the report file the request came with.

In the branch that handles a category name, the code first asks dcount("*", "qry_ReportDefCategory", ...) whether the name exists. Only then does it open objRs2 on the same query to build the list. dcount is a separate helper, and it probably looks at a different database from the one objRs2 reads, not at the request's report file (strRPFFile). If so, a category defined only in that report file fails the check. I'll drop the separate count. Instead I open objRs2 on qry_ReportDefCategory with the escaped CategoryName filter and treat "not EOF" as the validity test. One query then does both jobs, against the right database. It also means a category with no reports behaves as invalid, which fits "it's valid when it has reports".

In the fallback branch I have to close that recordset. Then I build a fresh KARecordset whose ConnectionString points at strRPFFile before querying tbl_RptCategory. A new object ensures that the leftover CategoryName SQLWhere cannot filter the category list. The tests should add a Finance category holding only Sales. A request for "finance" should get Sales but not Stock, which also probably checks that the name match ignores case. A request for "Nothing" should get "Invalid category" followed by Finance. The plain Report List reply should still list everything.